The collector host reports its lifecycle to the historian using status values that no longer match the historian client's status vocabulary. Shutdown, the periodic heartbeat and a lost source connection are sent as collector-specific kinds, but the client now describes these states as stopped, running and failure. The host should report these states in the client's terms. The throughput history it exposes should also use clear, PascalCase element names, so callers read timestamps and tags-per-second without guessing at the abbreviated lowercase names.

Today the host calls client.StatusAsync in three places. The shutdown path passes StatusTypes.CollectorStopped with CancellationToken.None. The heartbeat loop passes StatusTypes.Heartbeat with the loop's cancellationToken. The disconnect handler passes StatusTypes.CollectorDisconnected with its ct. The status values in the historian client have probably been renamed or consolidated into general states, so these members need to move to Stopped, Running and Failure. A heartbeat says the collector is alive and working, so Running is the right match. A dropped source connection is a fault, so it maps to Failure. The dataset, StatusIdentity.id and StatusIdentity.type arguments and the tokens stay as they are. Only the status kind changes.

I am also renaming the tuple elements of _throughputHistory and the public ThroughputHistory property, from timestamp/tvqsPerSec to Timestamp/TagsPerSecond. Tuple element names are not part of the runtime type, so the queue and the ToList().AsReadOnly() copy behave exactly as before. Any consumer that reads .timestamp or .tvqsPerSec by name stops compiling, though. I still need to search the UI, the API models and the tests for those member names and update them. The renamed names are also worth checking anywhere they end up serialized.

Tests should check the status kind sent on each path: Running on every heartbeat tick, Stopped on shutdown, and Failure when the plugin disconnects. If StatusAsync is behind a fake client, I should assert the enum value received on each path. For the history, a test should read Timestamp and TagsPerSecond from ThroughputHistory after a few heartbeats.